MCManager no longer builds against the updated managed motion-controller library. That library renamed several enum members, such as the UART device type, the CANopen communication interface and the feedback kinds. Device scanning and node discovery need to compile and behave as before. That means filtering serial devices by the requested port and recognising CANopen-capable nodes for baud-rate configuration and interface reporting.

In this file, the device scan skips devices whose type is EDeviceTypeManaged.UART when their port differs from the requested one. Node enumeration checks SupportedCommunicationInterfaces for ECommunicationInterfacesManaged.CANOPEN twice. The first check gates reading and updating the node's CANopen baud rate when info.CanConfigureCANopenBaudRate is set. The second sets info.SupportedCommunicationInterface to "CANopen". The updated library probably exposes these as SERIAL_PORT and CAN, so the old names no longer resolve. The right fix is to use the new members and change nothing else. Mapping CAN back to the "CANopen" string keeps the UI label the same. Adding alias constants or a translation layer would only hide the rename.

The same rename touches other files, and they need updating too. The EFeedbacksManaged members get new names without the EFM_ prefix, for example Tachometer and Panasonic. cDriveCapabilities becomes DriveCapabilities. The ServiceLocator namespace moves to CommonServiceLocator. I still need to confirm that CAN really means CANopen in the new library and doesn't also cover plain CAN. A test should check that a serial device on another port is skipped, and that a CAN-capable node reports "CANopen" and reaches the baud-rate path.